When the glucose settings can't be read (for example, the table is empty or a column has the wrong type), the fallback always resets the unit to mg/dL with 70/160. For a pump set to mmol/L, this gives wrong units and wrong zone values. The defaults should follow the pump's glucose unit.

At present the catch block writes glucoseUnit = 0, glucoseNormalLow = 70 and glucoseNormalHigh = 160. Those are mg/dL defaults. The catch also overwrites anything read from the row before the exception. The comment after the block says the spinner ranges follow pump.glucoseUnit. So on an mmol/L pump, a failed read leaves Settings.Default in mg/dL while the spinners are in mmol/L, and 70 and 160 would probably fall outside a mmol/L range or at least mean the wrong thing.

The fix is to take the unit from pump.glucoseUnit in the fallback. When that unit is 1, the 70/160 defaults are converted with the same factor of 18 and rounded to one decimal with Math.Round, which gives 3.9 and 8.9. Otherwise the mg/dL values stay as they are. I'm keeping the hard-coded 70/160 as the single source and converting them, not adding separate mmol constants. That keeps the two unit paths in step. The comment inside the try also needs to say "defaults in the pump's unit" rather than mg/dL. A test should use an mmol/L pump with an empty settings table and check that the unit is 1 and the defaults are 3.9 and 8.9. A second test should check that a mg/dL pump still gets 0, 70 and 160.